Downloading a project whose name contains characters such as "&" (for example "R&D") fails today. The name is cut off or misread when the server asks the host for it. Any project name should download correctly, because names with punctuation are legitimate.

Right now the download action builds the host request by joining sHostUrl, "/Project?name=" and the raw sProjectName. A name like "R&D" ends the name parameter at the ampersand. The host then sees "R" plus a stray "D" parameter, and the lookup misses. Characters like "#", "+" or spaces would probably cause similar trouble. The fix is to encode the name as a query value before appending it, and WebUtility.UrlEncode from System.Net covers that with a single using directive. I'd rather encode only the value than build the whole URI through a builder class, because the host part is supplied by the caller and should stay as given.

The deploy controller concatenates project and file the same way, so it needs the same encoding. A test should create a project directory named "R&D" on the test host and check that /Project/download returns its JSON. A plain name like "Orders" must still work.